Restoring a model's original materials after tinting is broken. Renderers with more than one material slot come back with only their first material, because the rest of the slots are lost. Each restore and each first-time colour tint also creates a new material instance per renderer, which leaks memory and quietly breaks material sharing. Restore should bring back every slot exactly as it was, and tinting should stop making hidden per-renderer copies.

Right now, when a model is registered, the controller clears SharedMaterialCache. It then stores only rend.sharedMaterial for each child renderer, keyed by GameObject instance ID. The restore path looks up that single material and assigns it through renderers[i].material. That causes two problems. A renderer with several slots collapses to one material, and writing through .material makes Unity instantiate a new material owned by that renderer. The HP tint path has the same instantiation issue, because it reads renderer.material to get the copy it tints and caches in HPMaterials.

My fix is to keep a second cache, SharedMaterialsCache, that holds the full rend.sharedMaterials array per instance ID. I fill it and clear it alongside the existing one, and restore by assigning sharedMaterials so no instances are created. I am not replacing SharedMaterialCache. The restore loop still uses it as the ContainsKey guard, and other code may read it, which I still need to check. Both dictionaries are filled together, so the guard stays valid. For tinting, I make the copy explicitly with new Material(renderer.sharedMaterial), set _Color, assign it back through sharedMaterial, and cache it. That keeps one tinted material per colour that every bar with that colour can share.

One edge case: sharedMaterials returns a copy of the array, so the cached array will not be changed by later assignments. Tests should check three things. A multi-slot renderer gets all of its slots back after a restore. The restored materials are the same references as the originals, not instances. Two bars with the same colour end up sharing the same material object.